Calling a Python method with string arguments, or with string return values, leaks unmanaged memory. Each call copies every string into ANSI memory for the native engine and never releases that copy. In long-running use, repeated calls grow memory without bound. Each unmanaged string copy should be released once the native side no longer needs it. This applies to strings passed in by value and to strings read back through the by-reference path. Behaviour should otherwise stay the same.

Right now StringConverter makes an unmanaged copy of the string with Marshal.StringToHGlobalAnsi in two places, and neither one frees it. The by-value conversion returns the pointer as bytes, and the comment admits the memory is not freed there. The by-reference conversion pins the IntPtr through base.ConvertRefObject and lets the pointer go out of scope. FreeRef only frees the GCHandle, so every string round trip leaks one HGlobal block.

The by-value copy can't be freed inside the converter, because the native side reads it later when PyC_VaBuildValue runs. So Python.RunMethod frees it after building pArgs. It walks the same buffer layout, using BufferLength offsets, and frees the slot of each StringConverter argument. For the by-reference path, RunMethod already calls FreeRef on every return converter after parsing, even when the parse fails. That makes FreeRef the natural hook. I make FreeRef virtual, keep the pointer in a field on StringConverter, and override FreeRef to free both the pin and the copy.

Holding the pointer in a field assumes each converter instance serves one pending ref at a time. A shared converter used by two returns in one call would overwrite _pStr, which probably needs a look. Tests should check that a string argument reaches Python correctly after being freed. They should also check that a returned string still reads back, and that a failed parse still frees the copy.